When deleting or saving a fee type fails with an exception, the error box appears, but any transaction the fee type component already began is left open. It is never rolled back. That can leave partial changes or held locks behind. A failure in either the delete path or the save path should undo the fee type's pending work before the error is reported.

In both OnDeleteFeeType and SaveFeeType, the IFeeType reference is declared inside the try block. In the delete path it comes from NewComponent, and in the save path from CompList.GetByID(m_FeeType). The catch block only calls OpenErrorBox(ex). Because the variable is scoped inside try, the catch cannot see the component, so nothing rolls back a transaction it may have started. I'll hoist the declaration above the try in each method, initialise it to null, and assign it where it is fetched today. In the catch, I'll call RollBackTransaction on it before showing the error. The save path passes "SaveFeeType" as an argument. The delete path calls the no-argument form, which probably depends on an overload; I should confirm that overload exists on IFeeType.

The null check matters. An exception can fire before the component is obtained, for example when fetching appType throws or the DeletedKeys handling hasn't reached that point. In that case there is nothing to roll back. It still needs a look whether RollBackTransaction tolerates being called when no transaction is open, since the failure may happen before one begins. A test should force an exception after the transaction starts and confirm the rollback happens and the error box still appears. A second test should throw before the fee type is fetched and confirm nothing is called on null.